On the main form, the obstacle dimension copy behaves backwards for obstacle 00. With the first obstacle option selected and obstacle 00 ticked, the value typed in the layout box should go into obstacle 00's width when its type combo is on the first entry. Today it is copied only when a different type is chosen. Separately, the thickness boxes of obstacles 03 and 04 accept any text: unlike the other numeric boxes, they neither strip non-numeric characters nor warn. Both faults let wrong values into the obstacle data.

When OptObstacle01 is checked, the copy logic in FrmPrincipale copies txtDisposition00 into txtLargeurObstacle00 only if chkObstacles00 is checked and CboObstacles00.SelectedIndex is not 0. The comment above it says each copy happens only when the obstacle is ticked and its type index matches. For obstacle 00 the matching index is 0, so the inequality is inverted. The same test appears in two places, around the two OptObstacle01 branches, and both need the same fix. If I fix only one, the behaviour depends on which event fires. I want to flip the comparison to equality rather than restructure the branches, because the surrounding copies for the other obstacles follow the same one-condition-per-obstacle pattern. I haven't checked their index tests here, so they still need a look to confirm they match.

The second fault is simpler. txtEm_obstacle03_TextChanged and txtEm_obstacle04_TextChanged contain the usual getNum filtering, caret reset and TradText007 warning, but they have no Handles clause. Nothing calls them, so those two boxes are never filtered. Adding Handles txtEm_obstacle03.TextChanged and txtEm_obstacle04.TextChanged wires them in. Before that, I need to confirm in the designer that both controls are declared WithEvents. I also need to check that no AddHandler elsewhere already attaches these subs, or they would fire twice.

Assigning Text inside the handler re-raises TextChanged when the value actually changes. That probably settles once getNum returns the same string, as it presumably does for the other numeric boxes using this pattern. The warning still pops on each invalid keystroke, which I'm keeping as it is.

A test should pin down four cases. With OptObstacle01 on, obstacle 00 ticked and CboObstacles00 at index 0, editing txtDisposition00 fills txtLargeurObstacle00. At any other index, or unticked, the width is left alone. Typing letters into txtEm_obstacle03 or txtEm_obstacle04 strips them, and a non-numeric remainder brings up the message.